In BonuspointController, the rotation tween added to the cloned bonus-point model sits in a local variable with a misspelled name, `rotattionTween`. It should be spelled correctly so the spawning code reads cleanly and a search for "rotation" finds it. Behaviour must stay exactly the same.

Right now the controller destroys the clone's Animation component and adds a TweenRotation. The tween loops from (0, 0, 90) to (0, 180, 90), so it turns around Y while Z stays at 90. It then assigns the clone to `model`. The only fault is the typo in the local name `rotattionTween`. It is a method-local variable, so renaming it to `rotationTween` touches nothing outside this block. It is not serialized and cannot be referenced elsewhere.

The snow variant, BonuspointControllerSnow, has the same typo, so I fix both together to keep the two consistent. I am making similar spelling fixes in RankManager and SectionLevelSelection at the same time. The from, to and style values stay exactly as they are. No test is really needed beyond a compile and a check that the bonus point still spins the same way.